The message-pull 2.1 receive class no longer builds. It imports several request/response namespaces that are not there under those names any more. It also refers to the main control manager and its event handler delegate types by bare name, and those names are probably ambiguous now that other message-pull library versions define the same types. I want this class to compile again, bound clearly to the 2.1 library's types, without any change in behaviour. Start and stop must wire and unwire the same fourteen device events as before, and each message must still reach the application once.

Right now the receive class for 2.1 holds a MainControlManager field, takes one in its constructor, and in its start and stop methods attaches and detaches fourteen handlers. These cover authenticate, get control data, get data, get screen, connect, disconnect, get application configuration, job status, delete object, set print limitation, start job, notify custom data, notify close screen and notify screen data. Each handler is wrapped in a delegate type named by its bare identifier, such as AuthenticateEventHandler. The using block at the top pulls in a set of SequencePullLibrary.IF namespaces named Rsp-something, plus a 2.1 namespace for the notify-screen-data report, DevRptExtNotifyScreenDataNS.

The build fails for two reasons. First, the response namespaces seem to have moved to a Res prefix; the other receive code already imports IF.ResGetScreenNS and similar. So the Rsp* usings and RptNotifyScreenDataNS probably refer to nothing now. On the 2.1 side, the notify-screen-data namespace the code needs is probably DevResExtNotifyScreenDataNS, not the Rpt form. I'll drop the dead usings and switch that one import, then check that the handler bodies further down still resolve every type they touch. Second, MainControlManager and the fourteen delegate types exist in each MessagePull library version. With more than one reachable from this namespace, a bare name is ambiguous or could bind to the wrong version.

One fix would be a block of using aliases, as the 4.9 conversion code does for its message types. I prefer to qualify each use with the library name: MessagePull2_1Library.MainControlManager, MessagePull2_1Library.AuthenticateEventHandler, and so on. That prefix resolves through the enclosing DRADEVIO.OpenAPISDK namespace, so it stays short and needs no alias. The 4.13 and 4.6 receive classes are getting the same treatment with their own library prefixes, which keeps all the version-specific receivers consistent and easy to compare. Aliases would also add another fourteen-odd names to keep in sync at the top of the file.

Behaviour must not move. The start method still calls StartReceiveEventControl and then uses += for each handler, so the existing comment still holds: calling start twice without a stop attaches every handler twice. The stop method still calls StopReceiveEventControl and then removes with freshly built delegates. That works because delegate equality compares target and method, not the delegate instance. Qualifying the type name changes neither, as long as the qualified delegate type is the same one the event is declared with. That is the point of naming the 2.1 library explicitly.

Beyond this file, the other version-specific receivers and converters need the same cleanup, and some of that is already underway in the 4.x files. I also need to check the rest of this class, such as the OnEvent handler signatures and any place it builds response objects. Anything still referring to a removed namespace or an unqualified shared type will show up once the build runs.

A test should build the project and then confirm the wiring. Constructing Receive with a 2.1 main control manager, starting it, and raising each of the fourteen events should reach each handler exactly once. After stop, raising them again should reach no handler. It is also worth checking that the notify-screen-data path still converts through the renamed 2.1 namespace.